Callers of modal dialogs throughout the LorreZo.Control code test the result of DoModal against a bare literal 1 to decide whether the user confirmed. The dialogs include the Excel column import window, the provider goods spec selector, the formula price changer and the ladder price editor. A reader has to know or guess that 1 means "OK", and one call site even needs a comment to explain it. The confirmation check should read as what it means, consistently everywhere, so the intent is obvious and a wrong result value is harder to write. Behaviour must not change.

Every dialog launch here follows the same pattern. It builds a params object, calls this.DoModal<Window, Params>(null, paramsObj), compares the return to 1 and only then reads outputs such as paramsObj.Details, PriceList or ColumnData. In this file that happens in both spec selection handlers (one with SelectSuite), the formula price change, the Excel column import filter and the ladder price edit. The literal 1 is the dialog's OK result, but nothing in the code says so. Elsewhere one caller compares with != 1 and carries a comment stating that 1 means confirmed.

I plan to compare against the named dialog result IDOK instead of the literal. That keeps the value the same, so the control flow is identical. The alternative would be a bool wrapper such as a DoModalOk helper. That would change every call signature and hide the return code from callers who might later care about other results, so I prefer the plain named constant. I still need to confirm that IDOK is reachable from these control classes and equals 1. Probably it is defined on the shared base or window class that also provides DoModal. If it were anything other than 1, every confirm branch would silently stop firing.

The replacement is mechanical, but it has to cover the negated form too. The early-return check that uses != 1 should become != IDOK. The comment above it that still says "a result of 1" can stay accurate only while IDOK is 1, so I should look at rewording it. The overloads that pass a third null argument need the same treatment. Further files beyond the ones I am looking at also use this pattern, so a search for DoModal comparisons against 1 across the project is needed to leave none behind.

A test should pin down that IDOK equals 1. It should also check that a confirmed dialog still runs the follow-up logic and a cancelled one does not. One case is adding rows to #goods_list only on confirm. Another is the import filter applying only when the window returns OK.